A file watcher helper sometimes records the same path twice, or corrupts its list, when a new file fires both Created and Changed events at nearly the same time on different threads. Each path should be counted exactly once, however the events arrive.

Both fsw_Created and fsw_Changed check whether _filePaths already contains e.FullPath and, if not, add it. The comment says a path should count once even when it gets both events. The watcher can raise these events on separate threads. Two handlers can then both pass the Contains check before either calls Add, so the path is added twice. The list itself may also be modified concurrently. The check and the add need to happen as one step.

The smallest fix is to lock on _filePaths around the check-and-add in each handler. I'll also note the two-thread case in the existing comment. A concurrent set type would also work, but it would change the field's type and its other uses, which still need a look. Any other place that reads or modifies _filePaths, such as code that enumerates or clears it, should probably take the same lock. A test should raise Created and Changed for one path in parallel many times and assert the path appears exactly once.